The pre-game countdown timings in the multiplayer bingo room are hardcoded as bare numbers in several classes. The 30-second countdown appears in the countdown screen, the game-play menu and the timer resets. The 15-second minimum buying window is repeated in the menu and the multiplayer script. The 3-second interval for syncing the remaining time sits inside the prepare-game tick. Tuning any of these means hunting down every copy, and missing one leaves clients out of sync. Each timing should be defined once and shared everywhere it is used.

Right now GamePlayMenu passes the literal 30 to prepareGame.SetRemainingTime in several places: the token-holder branch that moves the flow to ST_COUNTDOWN, the else branch after the remaining time is checked, ResetTimer-style paths, and the path where the player without a request sends COUNTDOWN_SET_EVERYBODY. It also passes 30 to StartCountDown after CheckToken. ResetTimerWithMinTime uses 15. The same two numbers recur elsewhere. CountDown.AfterEnable starts its coroutine with 30. GameMultiplayerScript clamps a COUNTDOWN_NEW_TIME below 15 up to 15, and it compares GetRemainingTime() < 15 while waiting for resources. PrepareGame sends a COUNTDOWN_CHECK_EVERYBODY sync when the player holds the token and m_iRemainingTime % 3 is 0. Nothing ties these copies together, so changing the countdown length in one class silently disagrees with another.

I'll route all of them through named constants on Defs: COUNT_DOWN_TIME for the 30, MIN_TIME_TO_USER_BUY for the 15, and TIME_TO_UPDATE_COWNTDOWN for the sync interval. The last name carries an existing misspelling that I'm keeping as-is. Defs looks like the project's home for shared settings, so that beats putting fields on GamePlayMenu or PrepareGame, which other classes would then have to reach into. The values stay 30, 15 and 3, so behaviour should be identical. That includes the strict less-than comparisons in the clamp and the resource check.

These constants must be integers, because they feed SetRemainingTime, StartCountDown and a modulo. The sync interval must never be 0, or the modulo will throw. A test should confirm that the token holder still starts at the full countdown, that a new-time message below the minimum is raised to exactly the minimum and rebroadcast as COUNTDOWN_SET_EVERYBODY, and that sync messages still fire on the same ticks as before.